In the competition editor control, an editor can choose a section, age group and competition type. It offers no way to pick the competition's class. The classes of the loaded competition data should be available to that control so they can be selected like the age groups.

Today the control builds observable collections for Sections, CompetitionTypes and AgeGroups in its constructor. When a competition is loaded, it fills them with AddRange from the data source `c`, but it never fills anything from c.Classes. Bindings in the view therefore have no class list to bind to. The fix follows the same pattern as AgeGroups. I create a Classes collection in the constructor and expose it as a public property, so the view can bind to it. In the load method I fill it from c.Classes, next to the other collections. I am not adding a filtered list by age group here. The view model already builds AvailableClasses from the AgeGroupClassesMappings.

That view model code needs a small fix at the same time. It calls Single on the mappings, which fails when an age group has no mapping. With SingleOrDefault it can fall back to every class from tl.Classes. It also dereferences CompetitionRule, which may be null, in two checks, so both need a null guard. Does the load method clear the collections before AddRange, or will a second load duplicate entries? That still needs a look. A test should confirm that Classes matches c.Classes after loading. A second test should load a competition whose age group has no mapping and check that it no longer throws.